The daily repeating alarm and its success and failure notifications identify themselves with a bare number, 999999, typed out in several places, and the paid-jobs test checks for the alarm by the same literal. If anyone changes one copy and not the others, the alarm check, the notification replacement and the test drift apart without any warning. The id should be defined once and shared by all of them.

SetRepeatAlarm schedules a repeating alarm one day plus five minutes after today, repeating every day, under request code 999999. It then calls IsSetAlarm(999999) and, depending on the result, posts a success or a failure NotificationRequest. Both notifications also use NotificationId 999999, so a repeated call replaces the previous notification instead of stacking another, and the existing comment relies on that. The test asserts IsSetAlarm(999999) as well. Five copies of one magic number are a maintenance trap. I'll put a public constant, DailyAlarmCode, on the AlarmService class in Services and use it everywhere. Putting it on the class and not on the interface fits, because the code is a fact about how the service schedules the daily alarm. Here I have to write Services.AlarmService.DailyAlarmCode in full, because AlarmService in this class is the member instance, so the bare name would resolve to that.

The value does not change, so alarms already scheduled on devices still match. The comment that mentions 999999 still describes the id correctly, though it now repeats the value. In the test I swap the literal for the constant. It should still check that tapping Daily task logs the success notification and that IsSetAlarm reports the daily code as set.